The SOLRIFEN user-control enums have been consolidated. Forms in the sales-plan screen still set ControlEditMode.NormalReadAndWrite and ValidType.NoValid, and other screens use ControlEditMode members such as bgEdit, ALL, ReadWrite and DataBaseOperate. These designer settings need to move to the current names so the forms compile and load again. Each text box and query-select control should still be freely editable and carry no validation, the same as before. The designer has to keep opening these forms cleanly, and runtime behaviour must not change.

The InitializeComponent code for this sales-plan form sets three controls: txtFormCounts, qsSaleDept and txtVYM. Each one gets EditMode = ControlEditMode.NormalReadAndWrite and validType = ValidType.NoValid. All other designer properties are already in a form the library accepts, such as ControlLabel, fonts, colours, TabIndex, SubordinateLength and the ImeMode settings. Only these two enum references break, because the SOLRIFEN enums now use a single naming scheme.

The other screens show the mapping. Several old edit-mode members that meant "editable in any form state" (bgEdit, ALL, ReadWrite, DataBaseOperate) all become ControlEditMode.AnyEdit. "No validation" is spelled ValidType.None everywhere. For this form I switch the three EditMode assignments to AnyEdit and the three validType assignments to None. None of these controls sets DisplayOnly to true, so the intent is clearly a normal read/write input with no checks. AnyEdit and None express that directly.

I could add a compatibility shim, such as obsolete aliases on the enums so NormalReadAndWrite still resolves. I prefer editing the designer files instead. The enums are shared across every screen, and aliases would leave two spellings for one meaning. The WinForms designer would also re-serialize to whichever name it chooses and create noise later. Changing the assignments by hand keeps the generated code consistent with what the designer emits now.

This change has edge cases. If NormalReadAndWrite and AnyEdit differ in some way, for example if the old value blocked editing in a certain form mode, then mapping them together would change behaviour. I still need to confirm in the control library that AnyEdit enables the control in every edit state these screens use. Other screens also remap validation values, for instance a BeyondZero type becomes NotZeroNumberValidate. That is not a plain rename of NoValid, so I should check that None really means "skip validation" and not some default rule. I also need to check whether any hand-written code-behind compares these properties against the old members. It probably uses them rarely, but a search for NormalReadAndWrite and NoValid across the solution should turn up nothing afterwards.

The same replacement has to happen in every other form that uses the retired members, not just the ones I have open. That includes the other sales-plan, sales-account, service and related forms, plus any others the search finds. Some of those may also need other property updates from the same library revision, such as a DataType value on a query-select control. The project will not compile until every reference is fixed, so a clean build is the first gate.

For testing, the form should open in the designer without errors, and reopening then saving it should not rewrite the enum values. At runtime the form (UI_SAL_PLAN0230) should allow typing into txtFormCounts and txtVYM and picking a department in qsSaleDept in both new and edit states. Saving with these fields blank or arbitrary should raise no validation error, which matches the previous no-validation behaviour.